The ParentContainer getters across the CyPhyML classes read the parent folder into a local that is never used, and the comments draw attention to this dead read. I want that clutter gone so each getter plainly shows that only the parent model decides the result, with behaviour unchanged.

Right now this getter casts Impl through IMgaFCO twice. Once it reads ParentFolder into parentFolder, and once it reads ParentModel into parentModel. Only parentModel feeds the result: meta reference 58990 wraps the parent as a FormalRequirementGroup, 59627 as a TestComponent, 57902 as a Component, and anything else gives null. The comment even says that parentFolder is read but never returned. So the folder read is dead work, and it invites readers to think a folder parent matters. I'll delete the local and shorten the comment to just say "gives null". I won't try to make the folder meaningful by returning a folder container, because that would change behaviour.

The same pattern recurs in many sibling ParentContainer getters. Each one needs the same edit, and those whose comments mention the folder read need the same comment cleanup. In one getter the unused parentModel is dropped too, since it always returns null.

Edge cases: if Impl is not an MgaFCO, the remaining ParentModel access still throws, just as before. The parent-folder property read is assumed to have no needed side effects, and that probably holds.

A test should check that each meta reference still maps to the right type, and that a folder-only or unmatched parent still yields null.